When a serial line holds several ';'-separated commands, any SCPI-looking segment ends handling of the whole line, so later segments are silently dropped. Every segment on the line should run in order. Also, turning the output on through the SCPI output command should leave the reported calibrator status current, the same as other commands do.

Right now, in the Case Else branch of the per-segment Select, anything that looks like SCPI (contains ':', starts with OUTP, CURR, VOLT, MEAS and so on, or contains *IDN) is passed to handle_scipi_command and then hits Return. That leaves the whole Sub, so later ';' segments never run and the update at the end of the Sub is skipped. The old comment explains that skip by saying handle_scipi_command raises its own update. Replacing Return with Exit Select leaves only the Select for this segment, so the loop goes on to the next segment. The end-of-Sub update then runs too. That probably means a second update after SCPI segments, which should be harmless, but I still need to check that it has no unwanted side effects. I'm not touching the heuristic that decides what counts as SCPI.

In the OUTP handling, the ON/1 branch only calls turn_output_on(False), so the status may not refresh. Adding getStatus() after it brings the status up to date. The existing order of checks, where "1" is tested before "?", stays as it is. A test should send a line like "OUTP ON;<some other command>" and check that both segments run and that the status reflects the output being on.